The handler that changes the OPC server's status update interval checks the new value against the bounds 5 and 36000, written directly into the code. The same numbers also appear in both "out of range" error messages. If the allowed range changes elsewhere in the configuration, this check and its messages drift out of sync. The accepted range and the range reported in the logs should come from the project's central configuration, so they always agree.

Right now the status-update command stops GUI_Timer_Status. It accepts NewValue only when it lies between 5 and 36000 inclusive, then logs the change and stores it in OPCInterface.objSettings.intStatusUpdate_ms. Otherwise it logs an error that quotes the same two numbers. The catch block repeats that error text with the same literals. That makes three hard-coded copies of one range, and nothing ties them to the limits the rest of the application probably uses for this setting.

I'll use Config._NUM_MIN_SUBSYSTEM_SYSTEM_STATUS_UPDATE and Config._NUM_MAX_SUBSYSTEM_SYSTEM_STATUS_UPDATE in the comparison and in both error messages. Those constants need to exist in Config with the current values, or values the project agrees on, before this builds, so I still need to check that. I'm not adding a local constant or a helper in this file. That would just give a fourth source of truth. Going through Config keeps the check and the log text in step with any other place that validates the setting. The comparison stays inclusive on both ends. The message-building code can call ToString on the max the same way it did on the literal. String concatenation handles the min without help.

Behaviour for valid values, and the timer restart that follows, stays as it is. A test should set NewValue exactly at the configured min and max and confirm the value is accepted and stored. It should then try one below the min and one above the max, confirming the setting is unchanged and the error message quotes the configured bounds.